The input-action menu groups, such as Screens, View, Window and Edit, define their default shortcuts using WPF's `System.Windows.Input.ModifierKeys`. This ties the shortcut map to WPF. The definitions should stop depending on the WPF input namespace and use the project's own modifier type from the input-actions layer. All default key bindings must stay exactly the same.

Today each menu group constructor calls `Create(name, VirtualKey, ModifierKeys)`. The modifiers are combined with `|`, for example Control | Alt for Edit Looks and Configure Screens. The only reason each file imports `System.Windows.Input` is `ModifierKeys`, because `VirtualKey` already comes from `Pro.UI.InputActions`. I'll switch every call site to `KeyModifiers`, which probably lives in that namespace alongside `VirtualKey`, and drop the WPF using. The alternative is to keep `ModifierKeys` and map it inside `Create`, but that keeps the WPF dependency the work is meant to remove.

The call sites only change type, never the bindings. F1 stays F1 for Audience Enable, and L stays L with Control | Alt for Edit Looks. `KeyModifiers` must be a flags enum so the `|` combinations still work, and its Control, Alt and Shift need to mean the same as before. The same edit applies to the View, Window, Editor, Help, Edit, application and ProPresenter Actions groups. The `Create` overloads also still need a look. A test should check that a few bindings, such as Configure Screens and Advanced On Screen Stats, resolve to the same keys and modifiers as before.